The research screen test checks every row it finds, to see that locked rows are greyed out. If rows were missing, that check would still pass. The test should also confirm that the research tree lists one row for every research craft definition, so a dropped row gets caught.

Right now the test unlocks research and opens the research UI through UIController.Instance.ResearchUIController.ToggleVisibility(true). It then collects the ResearchTreeListItem components under the tree. Assert.All checks each row's grey state, parsing the row name as a ResearchCraftType and comparing IsRecipeResearchable with whether the ResultImage material is null. Assert.All only looks at rows that exist. If the tree built fewer rows, or none, the check would still pass. The later Single lookup for tea would only catch a missing tea row.

The fix is a count check before the per-row assertion. I compare rows.Length with CraftingDefinition.ResearchCraftDefinitions.Count, so the tree needs as many rows as there are research types. I prefer this to checking each type by name, because it is one line and the per-row parse already ties each row to a valid type. Names that don't parse would already fail in Enum.Parse. Duplicate rows would probably still pass if they replaced a missing one, but the count catches most regressions.